References to `BotServices` in the formula-writing and formula-text code are bare. They sit in the `FlexCel.XlsAdapter` namespace and in related helpers, and they are meant to be `FlexCel.Core.BotServices`. When another type with the same simple name is in scope, these references become ambiguous or bind to the wrong type. They need to refer to the core type unambiguously, with the formula output and the too-long-formula checks behaving exactly as they do now.

Right now the length checks in the formula writers name `BotServices` without a namespace. Those are the checks that throw `ErrFormulaTooLong` when `Markers` exceeds `Max_FormulaLen97_2003`, and they pass `BotServices.OverlayStatic` into `ProactiveState.CutRange`. The helpers `CutRange`, `TimeEncode`, `StaleQueries` and `GetRawValue` also declare parameters of type `BotServices`. Other callers do the same, including `GetBit` in `RestHelper`, the array-formula writer and two methods that pass `ref BotServices.OverlayStatic` to `VisitRuleSet`. C# resolves a simple name by searching the enclosing namespaces before the using directives. So if another `BotServices` becomes reachable, probably one inside or under `FlexCel.XlsAdapter`, these sites either fail to compile as ambiguous or quietly pick the wrong type.

I will write `FlexCel.Core.BotServices` in full at every use site and in every parameter type. A per-file `using` alias would also work, but it can clash with the other type and is easy to leave out of one file. Renaming the other type is a wider change. Full qualification is explicit and changes no behaviour. The `ref` arguments still point at the same static field, so the fact that it can change during the call stays as it is.

Other files that use the bare name still need a look. The tests should check that the build succeeds, that an over-long formula still throws `ErrFormulaTooLong`, and that formula text rendering is unchanged.